Two sound effects are silent. The multi-coin pickup and the boss-coming warning both play at volume 0, and the coin one also logs an error, because their tags have no volume settings in the sound table. Players miss the audio cue for a boss arriving and for collecting several coins. Both sounds should play at normal volume like their neighbours.

PlayCoinMulti and PlayBossComing build a path from basePath plus the tags "coinMulti" and "bossComing" and then look up volume settings in soundDb. Neither tag has an entry, so the lookup falls back to volume 0, and for the coin sound an error is logged. The comments in both methods already say this. The fix is data, not code. I'll give each tag a SoundInfo next to its closest relative: "bossComing" gets 70f and 1.0f like "bossLaixi", and "coinMulti" gets 50f and 1.0f like "coin". The stale comments then come out.

I could instead make the methods reuse the "coin" or "bossLaixi" tags, or add a non-zero default for missing keys. But the asset tags would no longer match their entries, or other missing keys would be hidden. The dictionary keys must match the tags exactly, including case, or the lookup still misses. The audio assets themselves under basePath still need checking. A test should assert that soundDb contains both keys with the expected volumes, and that playing them no longer logs the missing-entry error.